The Editor attributes on game component properties such as MoveFrameName, DieFrameName and Target name their property-grid editors by the bare CustomUITypeEditors namespace. These references should resolve explicitly to the Protein editors, so the editors load reliably in the tool and never bind to the wrong type.

Today the MoveFrameName and DieFrameName properties carry an Editor attribute pointing at CustomUITypeEditors.FrameNameUITypeEditor. A component in another file does the same for Target with CustomUITypeEditors.TargetUIDUITypeEditor. These code files sit in the Game namespace, so the partial name only resolves through whatever usings or namespace nesting are in scope. The editor types probably live under Protein.CustomUITypeEditors, and the bare reference is either ambiguous or fails to resolve. I could add or adjust a using directive instead. But with the same short namespace possibly existing elsewhere, that would still leave the lookup fragile. Qualifying each typeof with Protein is explicit and stays local to each attribute.

The Description and ContentSerializer attributes stay as they are. Only the Editor type reference changes. Other component files with the same pattern need the same edit, so I should search the project for every CustomUITypeEditors reference. A quick check is that the project builds and that the property grid opens the frame-name and target-UID pickers for these properties.